Several reports still print raw field placeholders (text starting with "<var") wherever the report code fills a field only when its section is shown, and the section is hidden. Known cases are the statutory-pension saving in PVR and FenleBex for a customer with no income, and FenleBex's chapter number for the tax saving it then unticks. Others are BAVGR2's third proposal when only two are chosen and BIO's chapter number when "Risikoprofil" is unticked. These cases need test coverage so that no raw field shows up in a customer document. The test harness must also capture a document's text only after its report is complete.

The Idle hook in the test class walks the open forms. It registers each modal dialog other than the programme's main view once, in `dialoge`. When that dialog holds a `dokumentenAnsicht1`, it reads the text of the view's `textControl1` into `dokumente`. It looks up the view only inside the branch for a dialog it has not yet seen, and it takes the text the first time it meets the dialog.

That timing is the problem for the new checks. The quote engines let the message loop run while the report is being built in the view's `DokumentenAnsichtDOC_Load`. So an Idle can fire while the document is half-made. The dialog then goes into `dialoge` with whatever text exists at that moment, and it is never read again because it is already registered. A test that looks for "<var" in `dokumente` could pass or fail on an incomplete report, not on the finished one.

To fix this, I look up `ansicht` before the registration check. If the dialog has a document view and the current call stack is inside `DokumentenAnsichtDOC_Load`, I skip that dialog for now. Because it is not added to `dialoge`, a later Idle picks it up once the load has finished. Reading the stack trace is crude. Still, it is the one signal I have without adding a "loaded" flag to the view, and I want to leave the product code alone here. Checking `Visible` or the handle would not help, because the form is probably already shown while Load is still running. Dialogs without a document view take the same path as before, since the skip needs `ansicht` to be non-null. Moving the lookup also means the later `ansicht != null` branch reuses the same variable.

The new test, `ReportsPrintNoRawFieldOfAHiddenSection`, covers each case by driving the real wizard. PVR starts with income 0m and goes to its Auswertung. FenleBex also starts with zero income and walks through Einkommen, Nettoaufwand, Empfehlung and Auswertung. There I assert only that neither `GRVErsp` nor `NummerSteuerersparnis` appears as a raw field, since that is the specific claim. For BAVGR2 I set `cbVorschlaege` to index 1, which probably means two proposals are chosen. I move on to the Auswertung, invoke the private `btnGehaltVI_Click` by reflection, and take the last captured document. This is the path that depends on the Idle fix. I assert "Nettoaufwand V2:" is present so I know the second proposal really printed, and that no "<var" remains. For BIO I answer the risk questions and run `DoEvents` so pending work settles. Then I walk to Auswertung, untick `chkRisikofragen` in `grpInhalte`, and run `Analyse()`.

Each assertion should fail if a hidden section leaves a placeholder behind. The BAVGR2 case should also fail if the harness ever goes back to capturing a document before its Load has finished.